The XY line chart's property dialog cannot be used. It has no way to receive the chart unit it should edit or the control it belongs to. The designer code points at load and change handlers that do not exist. Several buttons are never created, and the controls come up without positions. I want a dialog that opens on the unit handed to it and fills in its current settings. It should edit channels, reference lines, scales, colours and per-channel curve style, and refuse a width the chart cannot draw in. Apply should update the live control.

Today the partial class holds little beyond InitializeComponent and a few Paint-time helpers such as BindShowXScaleMark. That helper calls a Binding method the class does not define. The designer code wires up events like Form_load, nudChanelNum_ValueChanged and the DrawItem handlers, but there is nothing behind them. There is no constructor that accepts an XYLineChartUnit and the update delegate. button2, button7, button9 and button10 are never instantiated. The comment I am adding records that the resx keeps only the texts, so every control would sit at its default spot.

I could hand-place every control again, but that is a lot of fragile coordinates. Instead, PlainLayout walks the control tree. A nested TabControl fills its parent. A TabPage gets a docked, scrolling FlowLayoutPanel. Group boxes and panels get an auto-sized flow capped at 620 wide. Labels and buttons auto-size. A few controls lose the caption their old position gave them, so Caption inserts a label just before each one. The form's own OK/Exit/Apply buttons and panel2 duplicate what the base form and the tab headers already do, so I hide them and make btnOk the accept button.

For editing I write through explicit handlers rather than data binding, which keeps the existing wiring and lets me convert values. Colours go through ConvertHelper. Sizes are index + 1. Each scale-mark radio pair writes 1 or 0 into XScaleMarkShowNumber or YScaleMarkShowNumber. The style controls act on one channel at a time: CurChannel is whichever entry cmbDataChannel selects. Changing the selection reloads the style controls through LoadChannelStyle, and cmdStyle writes CurveStyle. The new Binding helper first removes an existing binding for the same property. Without that, BindShowXScaleMark, which runs on Paint, would throw on the second paint.

Edge cases matter. Stored values may fall outside a NumericUpDown's range, so SetNud clamps before assigning. Every combo index is clamped the same way. CurChannel clamps its index into the channel array. Changing the channel count resizes the array with Array.Resize, so kept channels keep their settings. Only new slots get a fresh DataChanel(i + 1, SamplingPoints). The array itself may start null. Reference lines follow the same pattern. Grid columns with no backing member on the unit are hidden, and auto-generated columns and user-added rows are turned off. The chart must not be narrower than XYLineChart.MinSize.Width. On OK a failed check shows the message and sets DialogResult to None, so the dialog stays open. On Apply I run OnOk, recompute the control's draw info, and hand the unit to updatePropertyDel. Then I continue on ObjectClone.DeepClone of it, so later edits do not leak into the instance the delegate now holds.

Other pieces move with this. The control should pass a deep copy into the constructor and call SetCtrl, which I still need to check on the caller side. The control's compile-time variable check is being split into its own partial file and kept out of the build, because it depends on VarLabeType and LabelUsedType members that are not defined.

A test should open the dialog on a unit with two channels and check three things. Changing the line colour or size while channel 2 is selected must touch only channel 2. Raising and then lowering the channel count must keep channel 1's settings. A width below MinSize must keep the dialog open on OK. After Apply, a further edit must not show up on the unit the delegate received.